The voice-recording view model in WorkManager no longer builds against the current mobile core library. The sound-record state values, the context-menu value that shows the save action, the clock helper and the alert helper have all been renamed or reshaped in core, and this file still uses the old forms. The file should compile again and keep its behaviour. That behaviour covers cleanup, seeking, disposal, file naming, error alerts and reacting to lost audio focus. The rest of the app is being moved to the same core API, and this screen shouldn't be left behind.

Right now this view model branches on `_soundRecord.CurrentSoundRecordAction` in several places:
- `Cleanup` only terminates and returns true when the recorder is neither recording nor playing back.
- `PlaybackSeek` only seeks while playing back or paused, scaling the 0–100 seek bar value against `_totalFileDurationInMilliSeconds`.
- `Dispose` stops and terminates an active recording or playback.
- `OnAudioFocusLostEvent` pauses playback or stops recording depending on the action carried by the event.

All of these compare against `SoundRecordAction.Record`, `Playback`, `Paused` and `Stopped`. Those names no longer line up with the core enum, which now names each value by its action: `StartRecord`, `StartPlayback`, `PausePlayback`, `StopRecord`.

The fix is to map each old value to its counterpart without changing any condition:
- `Record` becomes `StartRecord`.
- `Playback` becomes `StartPlayback`.
- `Paused` becomes `PausePlayback`.
- `Stopped` in the audio-focus handler becomes `StopRecord`.

The last one is the one I want to think about. The branch runs `StopSoundRecordCommand`, so the event is signalling that recording should stop, and `StopRecord` matches that intent. A more general "stopped" reading would not. Likewise the `Paused` branch runs `PauseSoundPlaybackCommand`, so `PausePlayback` is the right match. I'm not going to restructure these checks into a switch or a helper. The aim is a faithful rename, and keeping each condition's shape makes that easy to review.

The other breakages are smaller.
- `SoundRecordContextMenu.ShowContextMenu` becomes `ShowSaveAction`, which is what the `SaveSoundRecordingEnabled` setter actually means. The hide branch keeps `HideContextMenu`.
- The file name generator uses the `MobileTime` alias. The sibling view models have moved to `SystemTime.LocalNow()`, so I switch to that and drop the alias. `SystemTime` probably resolves through the existing core using, as it does in those other files, but that needs a check when building.
- The error branch calls `ShowAlertAsync<Alert>(...)`. The other view models now call `ShowAlertAsync(alert)` with no type argument, so I let inference handle it. The helper's signature probably changed, and I should confirm it still accepts an `Alert`.
- The `Notifications.Prompts` using appears to be unused, so it goes.

The timestamp format stays `yyyyMMddhhmmss` with the `.m4a` extension. That format uses a 12-hour `hh` with no AM/PM marker, so two recordings exactly twelve hours apart within the same day would share a name. Fixing that is outside a rename like this, and I'm not touching it here.

The only risky edge is the audio-focus handler. If the event can carry other actions, such as `StopPlayback`, neither branch fires, same as before for unmatched values. I need to look at what the platform side raises on focus loss, to confirm that it sends `PausePlayback` and `StopRecord` specifically.

Tests should pin down the following:
- `Cleanup` returns true and terminates only when the current action is neither `StartRecord` nor `StartPlayback`.
- `PlaybackSeek` calls `PlaybackSeekTo` with the scaled millisecond value only in `StartPlayback` or `PausePlayback`.
- `Dispose` stops recording in `StartRecord` and stops playback in `StartPlayback`.
- A focus-loss event with `PausePlayback` runs the pause command, and one with `StopRecord` runs the stop-record command.
- Enabling saving sets the context menu to the save action.